This page registers the module's stylesheet with the theme CSS turned off. It names the third argument of CSSTools.AddCss, and that name no longer suits the method as it is being reworked alongside other changes. The page should keep compiling and keep loading the module CSS without the theme CSS.

In Page_Load the page calls CSSTools.AddCss(this.Page, PortalId, addThemeCss:false) and then requests jQuery, jQueryUI and jQueryMigrate. The named argument ties this call to a parameter called addThemeCss. CSSTools is probably changing along with the other work here, which adds portal-level search settings and a third constructor argument to LuceneSearchIndexer. If that parameter is renamed or a new overload is added, this call stops compiling, or it becomes ambiguous.

I will pass false by position instead. The third argument stays false, so theme CSS is still left out. I will not add a new name, because the final parameter list is not settled yet. I still need to confirm that the third parameter of AddCss is still the theme-CSS flag. If an overload now takes a different bool in that slot, a positional false could quietly bind to it. Any other callers that use the old name need the same check. A test should confirm the page loads the module stylesheet but not the theme stylesheet.